The message data manager and the rest of the message center still log through the logging singleton called obveLia. That name is unclear and says nothing about its role. Other logging call sites, such as the ePub index code, are being moved onto the logger's descriptive name at the same time. The message deletion path should log through the same logger as everything else. It should keep the same info and warning texts and the "MESSAGES" category, so that callers and log readers see no difference.

When a message is deleted, the deletion routine first captures readMessageID, which is the object ID if the message is read and -1 otherwise. It logs the deletion at info level and asks the managed data context to remove the message, logging a warning if that fails. Then, only if readMessageID is greater than zero, it looks up the otManagedReadMessage with that ID. It removes that record and logs either a warning or an info line. All four log calls go through obveLia.Instance(). Since the logger is being referred to as otLogger across the codebase, this file needs its calls pointed there too, or it will diverge from the rest and likely stop compiling once the old name is gone.

I'm only changing the receiver, obveLia.Instance() becomes otLogger.Instance(). The LogInfo/LogWarning choice, the PrintF format strings with %lli, and the "MESSAGES" tag all stay exactly as they are. The control flow is also untouched, including the -1 sentinel and the greater-than-zero guard. I'm not using a local alias or wrapper, because the sibling message-center files make the same direct substitution and consistency matters more. I should still check that this file's using directives resolve otLogger, since the ePub index code reaches it through a fully qualified core.talleVia.logging path. A test should delete a read and an unread message and confirm that the same log lines appear under "MESSAGES".